The ServerApiResult members are being renamed: Success becomes GAMEAPIRESULT_OK and Failed becomes GAMEAPIRESULT_FAIL, so the result values match the naming used elsewhere in the game API. Call sites in the guild detail panel still use the old names and must follow so the project keeps compiling. Behaviour must stay exactly the same.

In GuildDetailExec there are two result checks. One runs after cancelling a guild application and one after applying to a guild. Each compares s_result with ServerApiResult.Success to choose between the success strings and the error strings: Guild_CancelApplyComplete_Title and Guild_CancelApplyComplete in the first case, Guild_ApplyComplete_Title and Guild_ApplyComplete in the second. Once the enum member is renamed, the old name no longer exists, so both comparisons have to use GAMEAPIRESULT_OK. The branch logic stays as it is.

I'm updating each call site directly rather than leaving an alias for Success in the enum. An alias would keep both spellings alive and make the rename look half done. Many other files are being changed in the same way: the skill windows, the guild profile and guild skill panels, the gacha, MyRoom, and so on. Any s_result initialisers in this file that use Failed also need checking. A build that compiles, plus one manual pass through both the successful and the failing paths of apply and cancel-apply, should show the same dialogs as before.